In the printed run report, the coloured timing bands are drawn at the wrong size and in the wrong place. Band widths do not match their durations, and bands start at an offset outside the scale area. Each band should sit within the timeline scale and be sized in proportion to its time.

The outPutGrBand delegate computes each band's width as sclTime * mTime / sclLeft. That formula mixes up the scale variables: sclTime is the time span the scale covers, sclWidth is its drawn width, and sclLeft is its left edge. So the width is proportional to the band's time but scaled by sclTime / sclLeft rather than by sclWidth / sclTime. The delegate also passes sclTime + sclWidth to DrawColorMark as the horizontal origin, which adds a time to a pixel width and lands somewhere arbitrary. The fix is to convert time to pixels as sclWidth * mTime / sclTime and to pass sclLeft as the origin, with sclOff still giving the per-band offset.

I keep the double arithmetic and the truncating int cast. If sclTime is zero, the division is a concern; whether the caller guarantees a non-zero scale still needs a look. The yellow and all-red argument, (yel + allred) / 10, stays as it is. A test should check that a band whose mTime equals sclTime spans exactly sclWidth, and that every band starts at sclLeft plus its offset.